Background thumbnail resizing runs while a folder search is still going on. The two compete for disk and CPU, which makes the search slower. Resizing already waits while the picture loader is busy. It should also hold off while the folder search is in progress, and resume once the search completes, so that searching stays responsive.

The processor already skips resizing when the resizer is paused. The existing test checks this: it sets `pause_resize`, steps, and sees nothing resized. There is nothing yet that ties resizing to the folder search. The test sets `proc.searcher_estimator` to an `estimator`, so the processor needs a way to be told about the search's estimator. Its resize step should probably bail out while that estimator has been started and not yet completed. I'd rather read the estimator's state than add another pause flag. An estimator from `common.ui.estimate` already tracks start and completion, so nobody has to remember to clear a flag. I still need to check how the estimator exposes "running". A null estimator, or one never started, must not block resizing.

The test should pin the ordering of the two gates. With the loader unpaused but a search started with `start( 5 )`, stepping and waiting must resize nothing. After `search.complete()`, the loop of `next_step` calls must let resizing finish in the same page-first, outward-from-selection order as before. I'm renaming the test to reflect both waits.